The InRoads import code refers to domain element types and alternative types by short names such as "Conduit", "Link", "Pump", "Physical" and "Topology". These names don't say what each value stands for. A "Conduit" value really means the conduit element manager, and "Physical" means the physical alternative. The enumerations are being renamed so that each member says which manager or alternative it refers to, and the importers for conduits, cross sections, links and pumps need to follow. The importers should keep registering exactly the same fields, units and alternatives as they do today.

The conduit importer returns (int)DomainElementType.Conduit from DomainElementRefType. In InitializeFields it looks up the Physical alternative id and registers five alternative fields against AlternativeType.Physical and DomainElementType.Conduit: barrel count, Manning's n, both trapezoidal side slopes and the base width. The slopes carry UnitConversionManager.UnitIndex.Slope, the base width carries Units.LengthUnit, and the first two carry no unit. The cross-section, link and pump importers follow the same pattern with their own members. Once the enumerations take the longer names, these references stop compiling.

The fix is a rename at every use site, with no change in behaviour. In this file, Conduit becomes ConduitElementManager and Physical becomes PhysicalAlternative. The link importer maps Topology to HMIDataSetTopologyAlternative, Geometry to HmiDataSetGeometryAlternative, Design to DesignAlternative, and Link to BaseLinkElementManager. Cross sections use CrossSectionNodeElementManager, and pumps use PumpElementManager. I could instead keep the old member names as aliases beside the new ones. That would avoid touching the importers, but it would leave two spellings for every value and keep the ambiguity this rename is meant to remove.

I'll keep everything else in InitializeFields as it is: the order of registration, the units passed or left out, the RemoveField calls that come before the re-adds in the cross-section and pump importers, and setting Initialized only after every conduit field is registered. The rename is only safe if each renamed member keeps its old integer value. DomainElementRefType casts to int, and alternative ids are looked up by type, so I need to check that nothing in the enum definitions renumbers. Other code that uses these members needs a look too. A test should confirm that each importer returns the same DomainElementRefType integer as before and registers the same field names under the same alternative ids and units.